Provider checks across the accounting and cost-accounting classes refer to the database providers under many different names. The same two backends appear as MDB, Jet, OLE, OleDb, sqlite or SQLite on one side and SQL, sqlserver, SqlServer or MicrosoftSQL on the other. The names don't match each other and some are misleading; a branch named sqlite, for example, builds an Access-style table. Every provider comparison should use one consistent pair of names, Access and SQLServer, so readers can tell which backend a branch serves. The behaviour of each branch must not change.

In this cost-booking class every backend-specific decision hangs on a comparison of Provider against a member of cConnection.enProvider. The class uses MDB for the file database and SQL for SQL Server. Those two names decide a lot. They choose how the cost-centre and cost-object balance SQL is built, and whether @Wirtschaftsjahr is added as a parameter. They decide whether an existing balance row is taken straight from Rows[0] or a new row is appended when Rows.Count is 0. They decide whether Mandant and Wirtschaftsjahr are copied from buchungszeile.datenbank, which CREATE TABLE statement is used for Kosten_Buchungen, how the distinct Belegkreis query is parameterised, and whether TableView and TableViewAsync add the client filter.

The trouble is that other classes use different names for the same two backends: Jet, OLE, OleDb, sqlite and SQLite for the Access side, and sqlserver, SqlServer and MicrosoftSQL for SQL Server. Some of these are misleading. A branch keyed on sqlite creates a table with Access types like Long and VarChar, and a comment speaks of "the SQLite table". Anyone reading one file can't easily tell that it is talking about the same backend as another. I want a single vocabulary, Access and SQLServer, used everywhere.

The approach is a rename at each comparison site, not a change in logic. I considered turning these checks into a helper such as an IsSqlServer property on the base class. That would touch the same lines and add new surface while still leaving the naming question open, so renaming is simpler and easier to review. I also won't rewrite the surrounding comments that still say "MDB" or "Jet" unless they become wrong. They describe the storage format, and the Access name now makes clear which branch they belong to.

Correctness depends on mapping each old name to the right new one. In this file that is straightforward: every MDB becomes Access and every SQL becomes SQLServer. In the other classes I need to check each site individually, because the old names don't reveal the backend. The OLE branch in the account-number check queries Konten without a Mandant column, which points to Access. The OleDb branch uses Long and IDENTITY(1,1), which also points to Access. Many checks test only one side and let an else handle the rest. If the enum has more members than these two, those else branches keep catching them, so the direction of each comparison must stay exactly as it is. A check written as "== SQL" must not turn into "!= Access".

Other places have to change too. The enum itself probably needs to end up with just these two members under these names, and every reference across the project has to follow. That includes files beyond the ones I'm editing here, such as connection setup and anywhere the provider is parsed from configuration or compared in UI code. A leftover old name should fail to compile, which helps, but any string-based mapping or persisted value that stores the provider's name needs a look. Renaming an enum member changes its ToString and Enum.Parse result, though not its numeric value.

A test should pin down that behaviour is unchanged per provider. With Access, Kosten_Buchungen is created with the Long/VarChar statement. The balance update reads Rows[0] and fails on an empty result so the save rolls back. No @Wirtschaftsjahr parameter is added, and Mandant and Wirtschaftsjahr aren't copied from the booking line. With SQLServer, the parameters are added, a missing balance row is appended, Mandant and Wirtschaftsjahr are set, and TableView and TableViewAsync add the client filter whether or not a where clause is passed.